The accessor for a method's return parameter on PropertyAccessor is called "handle", which hides what it actually holds. Readers have to be told by comments that the handle is the return type. The accessor should be named for what it is, consistently across all callers, so the code reads clearly.

Today PropertyAccessor stores the return slot of a method in _Handle and exposes it through GetHandle and SetHandle. In this file the metadata builder creates a ParameterModel for the method's return type and stores it with SetHandle. The awaiter lookup reads GetHandle().ParameterType and has to explain in a comment that the handle holds the return parameter. The class also covers ordinary methods, not only getters and setters, so "handle" says nothing useful.

I am renaming the accessor pair to GetReturnParameter and SetReturnParameter. The field _Handle keeps its name, which probably avoids touching serialized state on a [Serializable] type. It is a pure rename, so null checks and behavior stay the same. Every caller in the other files has to switch too: the generic resolution, the reflection helper, the editors and the controls. A build that compiles is the main check. Existing tests on awaiter detection and return-type handling should still pass unchanged.